Recovering data from damaged EDB files is unreliable in several ways. The file header scan sometimes locks onto a bogus location and reports the wrong page size or format version. The file being scanned stays open after the scan. A search can miss a match whose final single-byte character is the last byte of the buffer. The RTF decompression preamble uses the wrong line-ending order. One routine reports success even when it throws. All of these should behave correctly: accurate header detection, the file released, last-byte matches found, a proper CRLF, and failures reported as failures.

The header search turns the buffer into a string, `monoemoryString`, and looks for `searchPattern` in it. Each hit's index is halved to get a byte offset, so the string is probably two characters per byte, like hex text. A match can start at an odd character index, straddling two bytes. Halving that index rounds down to a byte that does not hold the pattern. I keep only hits at even indices. The loop still advances by 8 characters after each hit. Once a candidate offset of at least 2048 is found, the code reads the format version at `offset + 228` and then the page size. Today it writes `p_formatVersion` before checking whether the page size is plausible (no more than 32768 and a multiple of 4096). A rejected candidate can therefore leave a garbage version behind. I read the version into a local and assign it only inside the accepted branch, together with `intPageSize`.

The header routine also never closes `x_binReader`, and its catch rethrows as an `EdbException`. A `finally` block releases the file on both the success path and the exception path. It null-checks first, because the reader may not have been created before the failure. It then clears the field so a later close does not act on it twice.

In the pattern matcher, the non-Unicode branch requires `Position + 1 < Length` before reading one byte. That is an off-by-one. Reading one byte only needs `Position + 1 <= Length`, so the last byte of the stream can never be matched today. The Unicode branch reads two bytes, and I leave its bound as it is. The RTF preamble string contains `\n\r` where RTF text expects `\r\n`. That string is probably the dictionary for decompressed RTF, so the order changes the output bytes and should be corrected. Finally, the routine near the end swallows every exception and falls through to `return true`. The catch should return false so callers can tell that it failed.

Tests should cover several cases. A buffer where the pattern appears only at an odd nibble alignment should produce no offset. A candidate with an invalid page size followed by a valid one should leave the valid format version in place. The file should be deletable or reopenable after a successful scan and after a failed one. A single-byte pattern at the very end of a stream should match. The failing routine should return false.